When an enemy group's immortality shield loses a layer, the shield particle effect should fade in proportion to the layers left. Today its transparency never changes, so players get no visual cue that the shield is weakening even though "Shield Weakened!" appears.

Right now, when immortalityLevel is above zero, the code reads the particle's startColor alpha and multiplies it by immortalityLevel / 10. Both operands are integers, so any level under 10 truncates the factor to 0 and zeroes alpha. That barely matters, because the Color32 built afterwards is never assigned back to immortalityParticle. So the visual never changes. Building a Color32 also forces byte casts on startColor components that are floats between 0 and 1. That would truncate them to 0 or 1 even if the color were applied.

I'll divide by 10f so the factor is fractional. Then I'll build a plain Color from the existing float r, g and b plus the scaled alpha, and assign it to startColor. With 2 layers left, an alpha of 1 becomes 0.2. The alpha is scaled from the current startColor, not a stored base, so repeated hits compound the fade. I should check whether that is intended. A test should check the resulting alpha at a known level, and that r, g and b stay unchanged.